Two tests set private serialized fields through reflection, and each does it with its own copy of the same loop. One is the German theme test, which swaps in a red accent button, accent text and background. The other is the sprite-framing job test, which wires a camera and a cube into SpriteToArrayTest. Each copy rebuilds the binding flags, the tuple array and the GetField/SetValue call. The copies are hard to read and easy to get subtly wrong. Tests should be able to state "set these private fields on this object" in one readable line.

Right now each test builds a `(string, object)[]` of field names and values and loops over it. It calls `typeof(X).GetField(name, NonPublic | Instance).SetValue(target, value)` with the fully qualified `System.Reflection.BindingFlags` spelled out. In the theme test, X is `ThemeConfig` and the target is a MemberwiseClone of `C.config.theme`. In the framing test, X is `SpriteToArrayTest` and the target is the component just added to a GameObject. The pattern copies what Unity does when a scene or asset fills in serialized private fields. It will keep coming up as more tests need that.

I'll move this into a protected static helper on the shared `GameTest` base class, since both `GermanTests` and `JobTests` derive from it. It will take the target and a `params` array of named `(Name, Value)` tuples, so each call site shrinks to one line. I'll add `using System.Reflection` to the base class file. The helper can't know the static type, so it will look the field up with `target.GetType()` rather than a `typeof`. For these two callers the runtime types are the same classes the old code named, so behaviour doesn't change. If a subclass were ever passed in, `GetType()` would not find private fields declared on a base type. That is worth knowing but doesn't matter here. A mistyped name still ends in a NullReferenceException from `GetField` returning null, just as before.

The tests themselves stay the same. The theme test still expects the play button, its label and the `UiBackground` to turn red. The framing test still expects the camera position from the cube's scale.